Host messages in an encoding other than JSON or XML cannot reach a tool today: the adapter only understands its Message encodings. Tools like the LinkManager UI need such raw messages, with their encoding, schema and bytes, delivered on their own context so they can handle them.

Right now OnHostMessage takes only an encoding and the bytes, and it always tries to build a Message from them. A payload in any other encoding, such as the LinkManager's plain "addShape 8" text under schema "linkmanager", has no way to reach the tool. The schema is not even passed in. So the callback has to take the schema too, which probably means the place that registers it with the host needs a look. I also want a public event, MessageReceived, carrying the encoding, schema and bytes.

When someone is subscribed and the encoding is neither MESSAGE_ENCODING_JSON nor MESSAGE_ENCODING_XML, I hand the data to Deliver so it runs on the tool's context, the same as other deliveries. Then I return without trying to parse it. If no one is subscribed, the old path stays, and it logs and drops the message. On the LinkManager side, OnSmartClientMessage subscribes to the event. It also has to decode the bytes as UTF-8, because msg.ToString() only gives the type name. The test should send raw encoding 1 with a schema and check that the handler sees "linkmanager:addShape 8" and that no extra oneway shows up.